The horizontal scroll bar setup uses a working variable named `wkMax` for the number of one-unit steps the window start can move. The name says nothing about what it holds, which makes the Maximum and rescaling arithmetic harder to follow. The variable should carry a descriptive name, with no change in scroll bar behaviour.

The routine walks from `AxisMin` with `AxisRange.NextValue`. It counts how many one-unit steps the start can advance while a full window still ends before `AxisMax`. That count goes into `hScrollBar.Maximum` as count plus `AxisRange.Value` minus 1, and into the proportional rescale of the old `curValue` against `curMax`. The count is really the highest scroll position, so I'm renaming it `maxPosition`. A reader can then see that Maximum is the top position plus LargeChange minus one, which is what the comment explains. I'm not restructuring the loop or pulling it into a helper. Keeping the edit to a rename keeps the risk at zero.

All four uses have to change together: the declaration, the increment in the loop, the Maximum assignment and the `curPos` computation. Nothing outside this method should refer to a local. A related settings loop elsewhere gets the same treatment, where `value0`/`value1` become `fontName`/`fontSize`. No new test is needed. Existing behaviour should stay the same for Maximum, the rescaled Value and `Position`.